The direction-picking code in CharacterMovement.Update is hard to follow because its locals are single letters: v for the agent's moving direction, a for the atan2 result, and d for the angle in degrees. Whoever reads or tunes the angle bands has to keep working out which is which. The locals should have descriptive names, and behaviour must stay exactly the same.

Update copies agent.movingDirection into v. While the walk state plays, it takes Mathf.Atan2(v.y, v.x) into a, converts that to degrees in d, and moves negative values into 0–360 with 360 - Abs(d). It then compares d against the bands 340/20, 200, 160 and 20 to set xDir or yDir and to flip flippingGOTransf when the object is not an outfit. The logic itself is fine. The names are what make it hard to read, and because the band checks repeat d five times, a misread there is easy. I'll rename them to movingDirection, angle and degrees. The first matches the field it is copied from. The other two say whether a value is in radians or degrees, which matters because both are in play here.

This is a pure rename, so every comparison keeps its exact operator and bound: >= 340 || < 20, then >= 200, >= 160, >= 20. The else-if order and the isOutfit guard also stay as they are, and so do the comments on the band mapping. I'll check that no new name shadows a field. movingDirection is a member of agent, not of this class, so it probably doesn't, but it still needs a look. There is no new behaviour to test. If a test exists, it should pin the band boundaries, for example 20, 160, 200 and 340 degrees, and a negative atan2 input such as -90 mapping to 270 so that it falls into the down band.